The camera setup code stores the chosen orthographic size in a local variable spelled "orthgraphicsize", which is a misspelling. It makes the code harder to read and search, and it is one of several misspelled identifiers across the project that are being tidied up together. The variable should have a correctly spelled, readable name. The camera's behaviour must not change.

In CameraUtil, a local float starts at 8.7 and is then set by a chain of screen-ratio bands: 10.3 at 1.77 or above, 9.9 from 1.71, 9.6 from 1.67, and 9.3 from 1.6. The value is then assigned to MainCamera.orthographicSize before the rect is set and the component destroys itself. The only problem is the variable's name, "orthgraphicsize". It drops the "o" and runs the words together, unlike the snake_case locals next to it such as new_ratio and screen_ratio. I am renaming it to orthographic_size to match that style. A camelCase name would sit too close to the Unity property orthographicSize, which it feeds.

The variable is local to this method, so the rename only has to cover its declaration, the four band assignments and the final assignment to MainCamera.orthographicSize. No other file can refer to it. The band conditions stay exactly as they are, including the overlapping first else-if that still checks for below 1.78. Fixing that is not part of this rename. Nothing observable changes, so no new test is needed; the project just has to compile, and the same ratios should give the same sizes.